File items fetched during a Librarian refresh have no domain user name, so code reading them cannot tell which Windows domain account a file belongs to, for example to show who owns or holds a lock. File results should carry it.

The refresh code builds its vault queries from fixed property sets. FileBase asks for Name, Path, IsDirectory, IsDeleted, Locked, LockedByUser, Revision, IsPublished, Size, State and ModifiedTime, and TransactionBase has its own list. VaultItem.Property.DomainUserName is in neither. Anything that reads a refreshed file item's domain user name therefore gets nothing, since the property was never requested. The fix is to add DomainUserName to the end of FileBase. Adding it to each caller would scatter the same request across several places, and FileBase is probably the shared base that file queries build on.

TransactionBase stays as it is, since only file items need the value. I still need to check whether other file property sets are built apart from FileBase, and whether a vault that has no domain user for an item returns an empty value or fails. A test should refresh a file and check that its domain user name is filled in. It should also check that the existing file properties still come back as before.